In ValidationPopup, the GenerateIcons parameters are misspelled as "toesDownTrialStatuss" and "toesUpTrialStatuss". Rename them to the correct plural, "Statuses", so the code reads cleanly and the typo does not spread to new code. Behaviour must stay exactly the same.

GenerateIcons takes two sequences of TrialTile.StatusType, named toesDownTrialStatuss and toesUpTrialStatuss. It first destroys the icons from the last call and clears _previouslyInstantiated. Then it instantiates one prefab per status, chosen by GetPrefabForStatus, into _toesDownTrialsContainer or _toesUpTrialsContainer. The only problem is the doubled "s" in the parameter names. I am renaming both to toesDownTrialStatuses and toesUpTrialStatuses and updating the two foreach loops that use them. Nothing else in the method changes.

The method is private, so its callers are all in this class. I should still search the file for any call that uses named arguments, since that would break at compile time. Elsewhere I am also tidying a comment in StateMachineRunner, "state robots" becomes "states", which has no effect on behaviour. Because this is purely a rename, a new test has little to add. What matters is that the project compiles and the popup still shows one icon per trial in each container.